The daily bonus code uses names that no longer describe what the members do. The view keeps its wheel controller in a field named after a "bust out module mediator", and its public method that shows the total reward popup carries the same misleading name. The presenter's handler for the bonus wheel event is named the same way. A date-period method named like a getter actually returns whether a last launch time exists. I want these names to match their real roles so the daily bonus and bust-out flows are easier to read and maintain, with no change in behaviour.

In the daily bonus view, the BigSpinController is stored in _thisBustOutModuleMediator. That field is filled either by FindObjectOfType or from the DailyWheel's children, and it is then used to show the wheel, start a spin and hide the wheel. The public method BustOutModuleMediator_OnSpinComplete(int amount) does not handle an event at all. It sets the win amount on _dailyReturnUI and shows it. The names look like leftovers from the bust-out feature and hide what the code does. I'll rename the field to _bigSpinController and the method to ShowSpinReward, which says what the caller wants.

This is a rename only, so nothing should behave differently. The risk is in the callers. The presenter calls the view method by name and has to follow. Its own private handler subscribed to BonusWheel.OnSpinComplete also carries the old name, and renaming it to BonusWheel_OnSpinComplete keeps it in line with the bust-out code's handler. I need to update the subscribe, the unsubscribe inside the handler, and the unsubscribe in OnDestroy together, so that the += and -= calls still point at the same method. GetLastLaunchTime only checks PlayerPrefsManager.HasKey, so HasLastLaunchTime is more honest. Its callers in the presenter and in SetLaunchTime change with it. While I'm at it, the bust-out field bgSpin becomes bigSpin.

A full project search for the old names is still needed, since other scripts or inspector-wired UnityEvents could refer to the public view method by string. Tests should confirm that the spin-complete handler still unsubscribes, that the reward popup shows the summed total, and that the day ID logic in SetLaunchTime is unchanged.